Planar boxes read from a model cannot be wrapped in the geometry layer. Plane and Placement already have a public constructor for each schema's record; planar boxes and planar extents do not, so code walking a file has no way to turn one into a `PlanarBox` or `PlanarExtent`. The version identifiers are also being renamed to the exact schema releases: `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. Geometry objects should carry those names so their version tag agrees with the rest of the library. Without this, box and extent geometry in loaded IFC 2x3, 4 and 4.3 files is out of reach.

Today `PlanarBox` can only come into being through its `Spawn` path. That path switches on `db.Version`, creates a new `IfcPlanarBox` record in the matching schema database (`Database2x3`, `Database4` or `Database4x3Add2`), and wraps it through the non-public constructor that takes a version, an id, the two sizes and a placement id. Nothing takes an existing record. `Plane` and `Placement` each have three public constructors, one per schema record type, and a caller uses those to lift a parsed entity into the geometry layer. Boxes and extents lack them.

The `Obtevia.MicroIfc.IfcVersion` members are also being renamed from `Ifc2x3`, `Ifc4` and `Ifc4x3` to `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. That rename lives elsewhere, but every `case` label in `Spawn`, and every version passed to the inner constructor, uses the old names. So this file has to move along with it or it stops compiling. The abstract-type messages in `Placement` already read "Ifc2x3Tc1.IfcPlacement is abstract." and so on, so the new names simply line up with wording that is already there.

For the new constructors I follow the pattern already in `Plane` and `Placement`. There is one public constructor per schema type, `Ifc2x3.IfcPlanarBox`, `Ifc4.IfcPlanarBox` and `Ifc4x3Add2.IfcPlanarBox`, each chaining to the existing inner constructor with the fitting version tag. I considered a single generic or reflection-based constructor, but the three record types are distinct and share no interface I can rely on, and callers already expect per-type overloads. Staying consistent keeps overload resolution obvious. `PlanarExtent` gets the same three-constructor treatment, without the placement argument.

The edge cases are optional attributes.
- A record whose `SizeInX` or `SizeInY` has no value should yield a null size rather than throwing. The summary comment already says the sizes stay nullable to match the base, even though `Spawn` always passes values.
- A record without a `Placement` should map to `IfcId.Null`, mirroring how `Placement` handles a missing location and `Plane` a missing position.

The conditional `HasValue ? Value : null` needs to type as `double?` at the call site. I'll check that the language version in use accepts that form, and cast to `double?` if not. I also need to look at whether anything else in the project switches on the old enum names. Probably many sibling geometry classes do, since the same switch shape appears in `Plane`, `Placement` and `PlanarExtent`, and all of them need the same rename.

The `default` branch stays as it is and throws `NotImplementedException` with `db.Version.ToString()`, so any version outside the three still fails loudly.

Tests should pin down the following:
- Constructing a `PlanarBox` from each schema's record gives the right `Version`, the record's `IfcId`, and the sizes and placement from the record.
- Missing sizes come back as null, and a missing placement comes back as `IfcId.Null`.
- `Spawn` against a database of each version returns an object tagged with the new enum name, and the spawned record carries the given sizes, with a null placement entry when the placement is `IfcId.Null`.
- The same checks apply to `PlanarExtent`, minus placement.